Two tests in the form test class each build a small blank bitmap in a fresh folder, save it as a BMP and add it to the project as an image asset. They do it with the same lines copied inline. Gather this setup in one place so that both tests do it the same way. The tests stay easier to read, and a change to how test images are made touches one spot.

The remote-save test creates one picture inline. It takes a path from TestSetup.NewFolder(), saves a 16 by 8 Bitmap as Bmp, wraps it in a new Image and calls Project.assets.Add. The export test repeats the same three steps inside a loop over "a.bmp", "b.bmp" and "c.bmp". I want one private static helper next to the existing Open and select-video helpers. It takes only the file name and does all three steps. I keep it void because neither test uses the Image object after adding it. The remote-save test stores it in a local today, but nothing in the lines I have reads that local afterwards. I still need to check the rest of that test before dropping it.

Each call still gets its own fresh folder, as the loop does now, so same-named files can't collide. The size and format also stay exactly as they are. That matters because later assertions on the exported output may depend on the picture's dimensions. This is a refactor only, so I'm not adding a new test. What I expect is that both existing tests pass unchanged, with the same number of assets added in the same order.